The command-frame building code and a couple of related classes carry casts that convert values to the type they already have. The casts add noise and suggest a conversion that does not happen. They should go, and every byte sent to the printer must stay exactly the same.

When the frame is built, `len` is first loaded from `buffer[3]`. It then adds each byte of `comando.Codigo` and `ParametrosEntrada` while copying them into `buffer`. The copy assignment needs no cast, but a byte converts implicitly to any wider integral type, so that does not show `buffer` is byte-typed. The loop variables are declared `byte`. So the `(byte)` casts on the loop variables convert a byte to a byte and do nothing. The comment says the sum is 16-bit and wraps past 65535. That wrap depends on the declared type of `len`, probably a 16-bit type. The casts on the operands play no part in it, so dropping them leaves both the sum and the wrap as they are. I'm not touching the odd reuse of `len` as the checksum. That would be a behaviour-adjacent rewrite, and this is purely cleanup.

The same kind of cleanup applies elsewhere. `info.GetString` already returns a string. `0x55` and `0xAA` are constants that fit in a byte, so their casts go too. A test should build a frame for a command with parameters and check that the bytes and checksum are unchanged. It should also cover a case where the running sum crosses 65535.